When a text field binds to a variable, a failure to store its initial text is logged straight away, even when the failure is one that should stay silent. The failure also bypasses the error check that follows. Such failures should be reported exactly as other errors from that run are.

Right now the callback passed to context.Run calls context.SetVariable with tag.VariableName and the initial text. If an error comes back, it calls context.LogUnhandledException right away, whatever kind of error it is. The callback returns nothing, so the error never reaches `result`. The check after the run, which skips errors that `ErrorIsNullOrSilent` accepts, therefore never sees it. A silent error still gets logged, and the callback uses different rules from the rest of the run.

I'll have the callback return what SetVariable gives back. The single check after Run then decides: null or silent errors are dropped, and any other error is logged once. This works only if Run's callback may return an SwfData that becomes `result`. I still need to confirm that with the delegate type Run takes. A test should cover three cases: a binding whose store fails silently logs nothing, a store that fails for real logs exactly once, and a normal binding still sets the variable to the initial text.